The generated protobuf serializers for the protocol messages (alliance labels and map flags, diplomatic deletion, effect elements, the ice festival requests and responses, and others) refer to the varint wire type as `WireType.Varint`. The ProtoBuf runtime this project builds against probably does not provide a member by that name; it calls it `Variant`. These serializers should build against that runtime and keep producing exactly the same bytes on the wire. If they drift, client and server messages stop matching.

Every integer-like field in these serializers goes through the same two-step pattern. `ProtoWriter.WriteFieldHeader` is called with a field number and `WireType.Varint`, and then `WriteInt32`, `WriteInt64` or an enum switch writes the value. Enum fields such as `type` and `worldType`, scalars such as `uid`, `replyId`, `status` and `boxesNum`, and each item of the unpacked int lists all follow it. On the read side, the packed form of an int list is consumed with `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem` block.

The problem is the name itself. The runtime probably spells the varint member of its `WireType` enum as `Variant`, so every one of these references fails to resolve. The fix is to use the member the runtime actually has. It is the same wire type, value 0, so the header stays `(field << 3) | 0`. Field 1 still produces the header byte 0x08, and a zero `worldType` on field 2 still encodes as 10 00.

I could instead cast a literal to `WireType`, or change which runtime the project references. The cast would compile, but it puts a bare number in hundreds of call sites and hides the meaning that the enum name carries. Changing the runtime would reach far beyond these serializers and could change behaviour elsewhere. A using alias would not help, because it can name the enum type but not one of its members. So I am renaming each reference to `WireType.Variant`, which matches what the runtime exposes and keeps the code reading the same.

Nothing else about encoding should move, and I will be careful to change only the enum member. The header is still written before the switch validates the value. A zero `AllianceLabelType`, or an `NPCType` of 0, 11 or 12, still throws in `Write`. A zero `replyId` is still omitted. A `status` is written even when it is 0, and a negative one still takes ten bytes. An `EquipSlotRefinePlanId` of 1 is still skipped. I am not reworking any of those paths here. Comparisons against `WireType.String` in the readers stay as they are.

The name appears in more than one file. The effect element serializer, `NetworkProtoSerializer` with its ice festival messages, and the ice festival stage, type and hoard writers all use it. Some qualify it as `global::ProtoBuf.WireType` and some as plain `ProtoBuf.WireType`. I will search the whole project for both spellings, in writers and in the `HasSubValue` calls of readers, so that no reference is left behind. `NetworkProtoSerializer` also becomes a `partial` class alongside this, which I should check against any other declarations of it.

A test should pin the bytes rather than only check that the code compiles. Field 1 should start with 0x08. A `DeleteDiplomaticRequest` with `replyId` 7 should end with 10 07 before any extension data, and with `replyId` 0 it should have no field 2 at all. A zero `worldType` should give 10 00. A packed int list for field 1 should read back in order through the `HasSubValue` loop. A round trip of each message type through `Write` and `Read` should return equal objects.